The management service proxy's completion callbacks, such as GetHuntGroupsForCSR, ListAllCSRActivities, GetCSR, UpdateCSR, GetMonitoringAlarms, GetSchemaVersion, GetDatabaseVersion and GetSystemSetting, are raised by naming the public event directly. These events have their own add and remove accessors, so C# will not accept that, and the agent does not build. The handler fields behind the events also have opaque names. We want each completion to reach its subscribers with the result, error, cancellation flag and user state unchanged, and we want the code to build and be readable.

Each On…Completed method today receives the posted state and checks whether the public event, for example GetHuntGroupsForCSRCompleted, is non-null. If it is, the method casts the state to InvokeAsyncCompletedEventArgs and calls the event with a typed args object built from Results, Error, Cancelled and UserState. With no subscriber, the outcome is dropped silently. That behaviour is what we want. The way it is expressed is the problem.

The events in this agent are declared with explicit add and remove accessors. The stat lookup event in a neighbouring file shows the pattern. The accessors take a snapshot of a private delegate field, combine or remove the handler, and publish the result with Interlocked.CompareExchange, retrying until no other thread has swapped the field in between. Once an event has custom accessors, the compiler no longer gives its name a field meaning inside the class. The name may then only appear on the left of += or -=. So "this.GetCSRCompleted != null" and "this.GetCSRCompleted(this, …)" are both rejected, and the file fails to compile. The null check and the invocation have to go against the private delegate field that the accessors maintain.

The obvious alternative the code suggests is to drop the custom accessors and go back to field-like events, which would make the current raise methods legal again. I don't want to do that. The compare-exchange loops are deliberate: they keep a subscribe racing with an unsubscribe from losing either change, and other files in this agent use the same design. Keeping the accessors and reading the backing field in the raise path leaves subscription behaviour exactly as it is. While I'm here, I'll give the fields descriptive names tied to their event, lower-camel event name plus "Handler": getHuntGroupsForCSRCompletedHandler, getCSRCompletedHandler, getSystemSettingCompletedHandler and so on. The stat lookup file moves from names like bk and bl to the same convention, and the wallboard and switch files get the same raise-method treatment. The fields these methods read must be the very fields the matching accessors write. If a raise method points at the wrong field, one operation's completion would fire another operation's subscribers, or none at all, so I'll check each pairing by name.

The forwarding itself stays as it is. GetHuntGroupsForCSRCompletedEventArgs and its siblings still receive e.Results, e.Error, e.Cancelled and e.UserState unchanged. The state argument is still assumed to be the InvokeAsyncCompletedEventArgs built for that operation. The XML and inline comments on OnGetHuntGroupsForCSRCompleted still hold word for word, because they describe the outcome rather than the member name.

Beyond this file, every proxy partial with custom-accessor events needs the same treatment. That means the wallboard user operations, UpdateSwitch, UpdateSwitchLocation and GetHuntGroups, and probably others I haven't opened yet. I'll search the whole agent for remaining uses of an event name outside += or -=, and for any remaining opaque field names, so that nothing still references an old field and breaks the build.

Tests should pin down the observable contract. Subscribing to GetCSRCompleted and completing the call should deliver exactly one invocation whose Error, Cancelled and UserState match what InvokeAsync produced, with the result reachable through the typed args. A completion with no subscriber should return without throwing. After a handler is removed, it should no longer be called. With two handlers subscribed, both should fire in subscription order. One such test per operation, or a table-driven test over all of them, would catch a mismatched field pairing.